The HUD misbehaves when its GameObject is disabled and re-enabled while the player is mid-way through an alternative action. The action progress bar can stay visible with nothing driving it, and after re-enabling, progress is no longer shown even though the action is still running. The HUD's blinking logic also reads the health and stamina bars without checking whether they are assigned, so a HUD missing either bar can fail every frame. Action progress should survive disable/enable cycles, and a HUD with a missing bar should simply skip blinking.

OnEnable already restarts the WeaponReloading and vehicle coroutines when the player's state says they are still active. Unity stops coroutines when the object is disabled. The ActionProgress coroutine gets no such handling. If the HUD is disabled during an alternative action, the coroutine dies. The m_pIsInActionProgress flag probably stays true, and m_pActionProgressBar stays active in its last state. On re-enable nothing restarts it.

I'll follow the reload pattern. In OnEnable, if m_pPlayer.isInAlternativeAction, start "ActionProgress" by name, alongside the reload check. In OnDisable, clear m_pIsInActionProgress and hide the progress bar if it is active, using NGUITools.SetActive. That way the restarted coroutine begins from a clean state. I still need to check that ActionProgress re-shows the bar and reads the current progress itself, not a start time captured when the action began. Otherwise the resumed bar would be wrong. Resetting in OnDisable rather than OnEnable also keeps a disabled HUD from leaving a stale bar visible to anything that checks it.

The blinking block admits it dereferences both m_pHealthProgressBar and m_pStaminaProgressBar but never guards them. I'll wrap the whole condition with null checks on both bars, so blinking runs only when both exist, and update the comment to say so. Tests should cover three cases. Disabling the HUD mid-action should hide the bar. Re-enabling while isInAlternativeAction is true should resume progress. A HUD with a missing bar should update without exceptions.